When collected data is transferred from one transmitter to another, a gap in the recording does not come across as bad reception. A row whose channels carry the gap value 65536 should arrive as the bad-reception code 32771. Each missing recording interval it covers (收録間隔 60 s) should also get its own 32771 row. Without this, the target shows a raw marker and a hole instead of visible loss.

Today the data transfer test checks that the rows read back for 0x210002 equal those of 0x210001. That passes for a plain copy, so it says nothing about gaps. A source with a 65536 row followed by a missing interval probably ends up in the target with the raw marker and the hole unchanged. I want the transfer to walk the interval the collection keeps beside its records (set to 60 in the test). It should treat the 65536 marker as the start of a gap and write a 32771 row at every interval the gap spans, up to the next real record. It should not simply skip or copy the marker.

To pin this down I make the source row at Day+2 min a 65536 row on CH1 and CH2 and delete the row at Day+3 min. The expected target is the source text with the marker row turned into 32771 on both channels and a new 32771 row inserted at Day+3 min. I build that with a string Replace on the Rows output, keeping the record count and the single データ転送完了 history check as they are. Edge cases still to look at in the transfer code: a gap at the very end of the data, and channels other than CH1/CH2.